Several tests restart the same device by building a new Phone on the old data folder. Each one then copies the test server's URLs back into the app package by hand. This repeats the same fragile code everywhere and is easy to get wrong. Restarting a device should be one consistent call, as starting a fresh one already is.

Today Start reads NewApiURL from AppPackage before doing anything. It then either calls NewPhone() or, when there is an old phone, constructs a Phone on old.DataDir and writes the saved URL back into both NewApiURL and CdnURL. The re-set is there because constructing a Phone probably resets the package values. Note that CdnURL gets the NewApiURL value, not its own. The same copy-and-restore dance appears in the relaunch tests and in Reboot. NewPhone already builds a phone and points both URLs at the test server, and only the data folder differs. So I'll give NewPhone an optional dataDir that defaults to a fresh temp folder, and every restart becomes NewPhone(old.DataDir). Start collapses to NewPhone(old?.DataDir).

This also changes behaviour slightly, and for the better. The URLs now come from server.Value every time instead of being read back off the previous phone's package. So a restarted device can't carry over a stale or mismatched CdnURL. A test should restart on an existing data folder and check that the settings persist. It should also check that the app still reaches the test server on both URLs after the restart.